The full-text XML for the GetSlots request parameters (the XMLInnerText output when the path is empty) does not match the per-field output. It throws when Identificatie is null, where the single-field path writes an empty element. ZenderIP and OntvangerEntiteit go out unescaped, so a value with characters such as & or < produces malformed XML. Start and Eind use a culture-dependent format instead of the XML local-time-with-offset form that the "/Start" path uses. The full text should give the same, well-formed, culture-independent result as asking for each field on its own.

Today the empty-path branch of XMLInnerText builds its own element strings. It calls _Identificatie.XMLInnerText("") directly, so a null Identificatie throws a NullReferenceException, while the "/Identificatie" branch handles null by writing an empty element. It concatenates _ZenderIP and _OntvangerEntiteit raw, so any markup character in them breaks the document. It formats _Start and _Eind with Conversions.ToString, whose output depends on the current culture. The "/Start" branch already uses XmlConvert.ToString with XmlDateTimeSerializationMode.Local, and its comment even records that the two formats differ.

For Identificatie I will delegate to XMLInnerText("/Identificatie") rather than copy its null check. That keeps one definition of the element and its null behaviour. For the two strings I will wrap the values in SecurityElement.Escape, which handles &, <, >, quotes and apostrophes. I am keeping the inline construction here instead of calling the per-path branches, because I have not checked whether those branches escape. That still needs a look, and if they do not, they should get the same treatment. Start and Eind switch to the XmlConvert local-mode form. I still need to confirm that the "/Eind" branch uses the same form. The lists stay unwritten in the full text, and the comments get updated to say so, with the "/Start" comment no longer describing a mismatch.

Tests should cover four things. A null Identificatie should produce an empty Identificatie element without throwing. ZenderIP and OntvangerEntiteit values containing & and < should come out as entities. Start and Eind in the full text should equal the "/Start" and "/Eind" outputs, and the full text should be identical when run under different cultures. Consumers that parsed the old culture-formatted dates will see the new format, so that behaviour change needs noting.